The seating placement code is hard to follow because several of its names say something different from what the code does. The helper that collects candidate wall segments is called as if it returned points, though it returns lines. The filter applied right after keeping lines closest to the facades is named as if it dropped facade walls. Local variables such as spaceAll, pLayer, diffPoly, angl, x, p and m do not say what they hold. I want names that match what each thing is, with placement behaviour exactly as it is now, so the logic can be reviewed and maintained safely.

The entry point builds potential points, hands them to GetPotentialPlacingPoints, passes the result to GeneratePlacingPointsAtWalls and then to PlaceSeatingPoints. GetPotentialPlacingPoints returns an IEnumerable of PFLine, not points. It collects back walls, splits them at the conflicting points, keeps those closest to the facades, keeps only pieces longer than 1510, and finally runs them through KeepWallsThatAreNotFacade with the room boundary. Both names mislead. The first says "points" for lines. The second says it keeps non-facade walls, right after a step that keeps walls near facades. So I'll call them GetPotentialPlacingLines and AlignWithBoundary. Before I settle on the second name I still need to read its body and confirm it describes what it does with the room's boundary polygon.

The locals have the same problem. In the free-space check, furniturePlaced and spaceAll actually hold the pieces of the room boundary left after subtracting the offset furniture box, so freePieces and piece read correctly. In FurnitureIsInRoom, pLayer is just the furniture bounding box and diffPoly is an intersection, not a difference, so box and insidePieces fit better. In GetSeatingFurnitureBoundingBoxAtPlacingPoint, angl becomes angle. In GetSeatingFurniturePoint, x, p and m become distance, placingPoint and mirrored, and the comment that mentions x is updated to match.

I'm choosing to rename only, not restructure. The code hints at other cleanups, such as replacing the Tuple<IntPoint, PFLine, int> parameter with a named type, or reworking the area-equality check that only looks at the first clipped piece. Each of those could change behaviour or widen the scope. The comment already notes that a partial overlap fails because only the first piece is compared. I leave that logic untouched and make no claim that it is right. Keeping this a pure rename makes review trivial.

Every rename is a private method or a local, so the callers are the only other places to update: the entry point for GetPotentialPlacingLines, and GetPotentialPlacingLines itself for AlignWithBoundary. I should still search the project for any reflection or string references to the old names, though that is unlikely for private members. Related renames in the living-room placing code go in alongside this. AssemblePlanExludedMultipoints becomes AssembleExclusions, MakeBallance becomes ShiftedCenter, and max1 and id become bestScore and bestEdge. The definition of AssembleExclusions on the plan needs its rename to match.

Edge cases are about keeping behaviour the same. All the thresholds and conditions must stay as they are: the 500 offset, the 1000 minimum side, the 1510 length filter, the rotation about the placing point done last, and the mirror flag set when Item3 equals zero. No new local name may shadow an existing one. In the free-space loop, the early return when a piece does not touch the entrance must still read the same variable. In FurnitureIsInRoom, the two Contains checks and the IntersectsLine check must all use the renamed box.

For tests, placement results on existing sample plans should be identical before and after: the same seating points, types and mirror flags. A focused check on GetSeatingFurniturePoint should confirm that distance measured from end 0 gives mirrored true and from end 1 gives false. A check on FurnitureIsInRoom should confirm that a box cut by a non-room wall is still rejected. If the code builds and those outputs match, the rename is sound.